When a quote has no discount entered (the form's default, an empty discount box), exporting the cover sheet to CSV from the print dialog throws instead of finishing. A missing or non-positive discount should count as 0, the same as the Excel export already does.

Today frmPrtDialog computes the consumption tax for the cover with CDec(Me.MITU.SHOKEI) - CDec(Me.MITU.NEBIKI). The comment there says an empty string fails CDec. An untouched txtNEBIKI leaves NEBIKI empty, so the ordinary no-discount case breaks the CSV cover export. I could wrap the subtraction in a Try, or parse NEBIKI locally. Instead I normalize NEBIKI to "0" whenever it is not numeric or not greater than zero. That follows the task's statement that the Excel export treats such discounts as 0, though I still need to confirm that path behaves this way. It also keeps the later cover lines consistent with the same value. Negative and zero discounts fall into the same rule. The CInt check only runs once IsNumeric passes.

For the test, I extend the existing cover export test. After the first export I clear txtNEBIKI, open the print menu again, check the cover and construction boxes, and export to a second CSV. The test must assert both the success message and that the amount line reads "20,000" tax-excluded, meaning no discount was subtracted.